Taking a screenshot hides the cursor and it never comes back. Separately, a timeline screenshot target with an empty prefix names files only by a to-the-second timestamp with no extension, so frames taken in the same second overwrite each other. The cursor should reappear after the capture, and every captured frame should get its own .png file.

Right now `TakeScreenshot` sets `cursorDisplay` to `CursorDisplay.Never` and never sets it back, and the existing test asserts `Never` after the shot. I can't restore it straight away, because the capture coroutines read the frame later. So I restore it to `Always` in a coroutine that waits for the end of the frame. The test then expects `Always` after one more `Host.Frame()`. In `ScreenShotV2`, the empty-prefix branch builds the name from `DateTime.Now` alone. I append "_" plus `startOffset + frameNumber` and ".png`, matching the prefixed naming rather than inventing a separate counter scheme.

The new test uses a target whose timeline has an empty prefix. It strips the 14-character timestamp from each file name and checks the sorted suffixes, "_30.png", "_31.png" and "_32.png". That probably follows from the offset and frame count the `Timeline` helper sets, so I need to check that helper. Stripping the timestamp keeps the test stable even when the capture crosses a second boundary.